The IO pin enums are being renamed across the parser. Today this visitor still uses the old member names for the PWM capability check, the reserved and unused pin states, and the pull-up input argument, so it no longer compiles. It should refer to the current names and keep exactly the same validation behaviour.

This visitor checks each listed pin with PinManager.PinHasCapability against the PWM capability and reports ERROR_INVALID_VALUE when that check fails. Later, if a pin's used type is neither the reserved/built-in state nor the unused state, and its input argument is the pull-up setting, it also reports ERROR_INVALID_VALUE. The comment says the entry is still processed afterwards. The enum members these checks refer to (PWM_IO, BASIC_BUILD_IN_USED, IO_UNUSED, PULL_UP) are going away in the rename. Sibling code now writes PWM, RESERVE, None and PULL_HIGH.

I will swap the names in place: PWM_IO becomes PWM, BASIC_BUILD_IN_USED becomes RESERVE, IO_UNUSED becomes None, and PULL_UP becomes PULL_HIGH. The conditions themselves and the error-then-continue flow stay as they are. The IxbeZo and NY5 visitors contain the same pattern, so they get the same edits. I should check that RESERVE is the right match for the old built-in state, because RESERVE is also OR-ed into matrix roles, and that PULL_HIGH is what the input regex now produces for "P". A test should confirm that a used pin set as a pull-up input still raises the error and is still stored, and that a pin without PWM capability is still rejected.